The `storageType` field is described to the messaging layer as a plain string, even though it is an enum. Enum-valued fields across the message classes should be described as enums. Their field descriptors would then carry the field's real kind, and it would be consistent with the other enum-backed fields being corrected the same way.

Right now `storageType` (id 11309141) is built as an `Fdef` with `PrimitiveType.STRING`, and its last flag is true. A comment says it is an enum presented as STRING and the only field here with that last flag set. Elsewhere, fields such as `access`, `type`, `subtype`, `scope` and `matchRule` also carry that true flag but use whatever primitive happens to fit: STRING, SignedInt, SubTypes, T_STRING or Int. The type tag disagrees with the flag, so the layer cannot tell an enum from its underlying representation.

The fix is to describe the field with `PrimitiveType.Enum` and keep the name, id and both flags unchanged. It has to change in two places: the `getFieldDef` branch for 11309141 and the matching entry in `getAllFields`. Those two must stay identical, or lookups by id and full enumeration will disagree. I'd leave the existing comment alone or adjust it lightly, since it probably still explains the true flag. A test should check that both paths return an Enum-typed `Fdef` for `storageType`, with all other fields unchanged. It should also check that serialization still round-trips the enum value.